Verifying a downloaded connector update against its detached signature currently depends on the ECDSA implementation the Windows machine supplies. The check should accept and reject exactly the same signatures on every user's PC, whatever its cryptography provider, so the mandatory-update path does not fail unexpectedly.

Right now, for each entry in TrustedPublicKeys, the code creates a platform ECDsa, imports the Base64 SubjectPublicKeyInfo, and calls VerifyData with SHA-256 and the Rfc3279DerSequence format. That ties the result to the OS provider behind ECDsa.Create. Probably the most direct way to make it predictable is to do the verification in managed code with BouncyCastle. I would build a "SHA-256withECDSA" signer from SignerUtilities, initialise it with the key from PublicKeyFactory.CreateKey, feed it the message through BlockUpdate, and call VerifySignature. That signer also expects a DER sequence, so the existing comment about DER encoding versus raw r||s stays true, and the loop over keys plus the early success return do not change.

The project needs a BouncyCastle package reference. The exception types are different too: a malformed key or signature now fails inside BouncyCastle instead of raising CryptographicException, so any catch around this method still needs a look. A fresh signer per key keeps state from carrying over between keys. Tests should check that a DER signature made with a trusted key verifies, that a raw r||s signature and a tampered message are rejected, and that a second trusted key is still tried after the first one fails.